When a villager dies or is destroyed, the player's selection can end up on the wrong villager, or the stored selection index can point past the end of the list. The selection should stay on the villager that was selected.

When a human is removed, the cleanup code checks each player's humans list. If the human is selected, it first calls SelectNext, then removes the human from the list directly. The player's selectedHumanIdx is never adjusted after the removal. So when any villager earlier in the list than the selected one goes away, the list shifts and the same index now points at a different villager. Removing the selected villager has the same fault: SelectNext moves the index forward, and the removal then shifts the list under it, so the index can skip a villager or fall off the end.

I want Player to own this. A Remove method on Player captures selectedHuman, removes the human, and sets selectedHumanIdx to the index of the captured villager. I prefer that to patching the index arithmetic in the caller for each player. One edge case needs a look: if the last villager is removed, the list is empty and IndexOf gives -1. Code that reads the index afterwards probably needs checking. A test should remove a villager that sits before the selected one and check that the index still names the same villager. It should also remove the selected villager when it is last in the list.